Every test in the code generator's test class repeats the same three positional arguments (model file, transform file, output file) before the name/value pairs it actually cares about. The output file is also written twice: once as a relative name in the call, and again as the full path that the assertions read. If one changes without the other, the tests quietly check a different file from the one the tool wrote. I want each test to state only its extra name/value pairs, with the fixed inputs and output supplied in one place that matches what the assertions read.

Right now `Run` writes `model.xml` and `t.xslt` into the temp folder and starts `dotnet` with `CodeGen.dll`. It then adds every string the caller passes, so each test spells out "model.xml", "t.xslt", "out.cs" and then its pairs. The assertions use `Target`, which is `Path.Combine(_folder, "out.cs")`. The test and the tool only agree because the working directory is `_folder` and the relative "out.cs" resolves to the same file. That link is easy to break without noticing.

I'll have `Run` always pass the dll path, "model.xml", "t.xslt" and `Target` itself, followed by whatever the caller gives. I'll rename that parameter to `pairs` so it's clear the caller now supplies only the name/value extras. Passing `Target` directly means the file the tool writes and the file the assertions read come from the same expression. Putting the input names and `Target` in one fixed array keeps the ordering in one spot. Since `Run` now depends on `Target`, I'll move the property above it so it reads top-down. I'd rather keep "model.xml" and "t.xslt" relative than make them full paths too: `Run` writes both into `_folder`, and the working directory is `_folder`, so they can't drift from the tool's view.

One behavioural difference is that the tool now gets an absolute target path instead of a relative one. It resolves to the same file as before. I'm assuming the program accepts an absolute path there, which seems very likely for a file argument, but it's worth confirming if a test fails. `RejectsAnOddCountOfExtraArguments` still needs an odd number of extras. Passing just "cls" keeps that true, because the three fixed positionals aren't counted as extras.

All four tests switch to passing only their pairs. The expected exit codes (0, 0, 1 and 2), the usage-text prefix, the "xslt failed" prefix and the file-content checks stay exactly as they are. The point is that the same behaviour is pinned down with less repetition. Written output must still equal "codeGen:Foo:AB", including when the target was read-only. An odd pair count must still leave no target file. A failing transform must still leave "old" in place.